Clicking a column header in the printer queue grid sorts every column as plain text. Numeric columns such as Pages come out in text order, so 12 lands before 9. Date columns such as Submitted also sort by their text rather than by time, so jobs near a year end appear out of order. Sorting should follow numeric order for numbers and chronological order for dates, in both ascending and descending directions.

Today ListViewItemComparer.Compare calls String.Compare on the sub-item text of the clicked column and negates the result for descending order. That is fine for names, but ordinal or culture text order puts "12" before "9". The Submitted column holds local date text, so its order depends on the textual format, not on the actual time. I'll keep the comparer and make it smarter per pair: if both texts are numeric, compare them as Double; otherwise, if both parse as dates, compare as Date; otherwise fall back to String.Compare. Deciding per pair rather than per column keeps the comparer independent of column indices, at the cost that a column mixing numbers and non-numbers falls back to text for those pairs. The numeric check must come before the date check, since some number strings might also parse as dates. The descending flip stays the same. The class summary should describe the new rule.

The existing test sorts names in column 1. I'll rewrite it to fill columns 5 (Submitted) and 6 (Pages), with dates on both sides of a year end built via CStr(Date), so they match the local format. It should pin down that one click on Pages gives 1, 9, 12, a second click reverses that, and clicking Submitted gives 1, 9, 12 chronologically. That last result assumes the sort state resets when the column changes, which still needs a look. I'll also show Main if it isn't visible, because the grid may not sort reliably while hidden.